The linked-item identifier on ApplicationItem is exposed as OT. The name says nothing about what the value is. In the loyalty campaign code and in several query builders and URL builders, we check it, pass it to the service, and navigate with it. Readers can't tell from the name that it is the server-side id of the item. We want this property under a clear, descriptive name everywhere it is used, with the same behaviour. That makes the campaign, redeem and reference code easier to follow and less likely to be misused.

Right now this file reads ApplicationItem.OT in five places. The campaign fetch checks OT.HasValue, shows an error, and returns early if it has no value. Otherwise it passes OT.Value to loyaltyService.GetCampaigns on a pool thread. StartRedeem does the same guard. The redeem worker passes OT.Value to RedeemCampaign and then to UIManager.NavigateTo. The existing comment already says RedeemCampaign reads .Value without checking it, so the guard in StartRedeem is what protects it. The value is plainly the item's server id, so I'm renaming the property to ServerId.

I could leave OT in place and add a ServerId alias. That keeps two names for one value, and callers would keep drifting between them. A straight rename is cleaner. The compiler will catch every remaining use. Other files already depend on it: the query builders that format item.OT.Value into strings, the BuildQuery guards, the IsCurrentContainer and IsPostProcessContainer comparisons, and the two GetFullUrl methods. All of them move to ServerId, along with the declaration itself. I also need to check for reflection, string-based lookups or serialization keyed on the name "OT", since the compiler won't catch those.

This is purely a rename, so behaviour must not change. The HasValue guards and the early returns with their messages stay exactly as they are. The threading comments stay accurate. A test should pin down that the campaign fetch and StartRedeem still show the error and return when ServerId is null. When ServerId is set, the test should check that the same id reaches GetCampaigns, RedeemCampaign and NavigateTo.